Looking up a user's Active Directory groups comes back short for users who belong to many groups. Only the groups that fit in a small fixed-size result are returned, and the rest are silently dropped. Every group the user belongs to should be returned, because group membership matters to whatever consumes this list.

Right now the lookup calls NetUserGetGroups at level 0 with a preferred maximum length of 1024 bytes. The existing comment admits the problem: whatever does not fit in that buffer is never read, and dwTotalEntries is never compared with dwEntriesRead. A user whose group names overflow 1024 bytes gets a truncated list, and the caller has no way to tell. If the call returns anything other than zero, we bail out and return userGroups.

The code itself suggests one alternative, which is to check dwTotalEntries against dwEntriesRead and call again or loop. I would rather pass -1 (MAX_PREFERRED_LENGTH) so the API allocates a buffer large enough for every entry in one call. That is simpler and avoids a retry loop. The buffer is still allocated by the API, so whatever frees pBuf afterwards probably needs no change, though I'll confirm it. I'll update the comment to match. A test should use a user whose group names exceed 1024 bytes and assert that the returned count equals the total number of groups.